The generic flat opposed roof plant does not line up with the host plugin API in two places. Its type-name lookup returns the genitive roof name under the wrong case label, and its landscape check uses an orientation type the rest of the plugin does not use. Both should match the shared API.

The type-name switch returns strGenericFlatRoofGenitive under a TypeNameCase.Dative label. A caller asking for TypeNameCase.Genitive probably never reaches that line. It most likely falls to the default label, which sits with Singular, and gets the singular text. The genitive string should be tied to the Genitive case. I will not invent a separate dative mapping, because no dative string appears here. The orientation check compares against GenericFlatModuleOrientation.Landscape. The standard flat plant is also moving its checks to eModulOrientation (vertical there), so I will use eModulOrientation.horizontal here to match.

The body of that branch stays as it is: horizAngle becomes PI/2 and rotLength switches to half of BoxWidth instead of half of BoxDepth. The ModuleOrientation property probably needs to be of type eModulOrientation for this comparison to compile, and that still needs a check. Tests should pin down two things. First, a Genitive request returns the genitive string while Singular and Plural stay unchanged. Second, horizontal modules are rotated about z and use the width-based half length, while non-horizontal ones keep the depth.